In the header/footer dialog, the predefined "sheet name, page" combo entry shows the page text with its left-side wording, but the code it inserts uses the plain page code instead. Choosing that entry should insert the code that matches what the entry displays.

This combo item's Tag and Content both use pageLeftText, so the user sees the page label in its left-aligned form. But its ContentStringFormat is built by formatting the "Predefined_CenterRightCode" resource with SHEET_NAME_SHORT_CODE and PAGE_SHORT_CODE. That is the generic page code, so picking the entry produces a code that does not match what was displayed. The item was probably copied from a neighbouring entry and the page code was never updated.

The fix is to pass pageLeftCode, which I take to be the code counterpart of pageLeftText, instead of PAGE_SHORT_CODE. Everything else stays as it is: the resource key, the Tag and the Content. I still need to check that pageLeftCode is assigned before this point and holds the value I expect. I also want to look over the nearby items for the same mismatch. A test should select this predefined item and check that its ContentStringFormat contains the left page code, not the plain page code.